The COM layer wrapper classes in ESRI.ArcGIS.Carto do not fully implement the ILayer interface. ILayer declares a read-only Valid property and a Visible property with a getter and a setter, but classes such as FDOGraphicsSublayerClass provide neither. Code that asks such a layer whether it is valid, or reads or toggles its visibility, does not work. I want every layer coclass that declares ILayer to cover both properties, so that these layers can be used like any other layer.

FDOGraphicsSublayerClass is a ComImport coclass. It declares ILayer along with IAnnotationSublayer, IGeoDataset, IDisplayAdmin, ILayerDrawingPhase and others. Its members are extern InternalCall stubs, some implemented explicitly (ILayer.Name, IGeoDataset.SpatialReference and Extent). Valid and Visible have no stub, so the class falls short of the ILayer contract. Callers going through ILayer cannot read validity or change visibility on annotation sublayers.

I add an explicit getter-only ILayer.Valid stub next to the existing ILayer.Name, because no caller should reach it through the class type. For Visible I add a public virtual extern property with a getter and setter, placed after the IGeoDataset members. That makes it callable both through ILayer and directly on the class, where toggling visibility is common. I would check that no other interface on this class also declares Visible in a way that conflicts. Whether a plain public property satisfies ILayer.Visible, or an explicit one is needed, depends on the class's other interfaces. In WMSGroupLayerClass and SearchResultsLayerClass I probably keep Visible explicit. Both already implement ILayer members explicitly in places. For WMSGroupLayerClass I also still need to look at ILayer2.

The same gap exists across the sibling layer classes: WMS, WMS group, map-server find sublayer, IMS sublayer, search results, and a new ImageServerLayerClass. Each needs the same pair. A test should compile each class, assign it to an ILayer variable, and check that Valid can be read and Visible can be read and set through the interface.